Property setters on the FPM parameter classes, such as the area-score error ranges (ErrorRangeTx, Ty, Tq, Ts, ErrorRange), NoiseWeight and ScoreThreshold, report a rejected value by throwing CFviException with a bare numeric code of 11. Nothing in the code says what that number means, so a reader has to look it up, and the value could drift from the library's error-code definitions without anyone noticing. These throw sites should identify the failure as an invalid-parameter error by name, so they read clearly and stay in step with the shared error codes. Callers should see no change in behaviour.

Each setter in this area-score parameter class passes the value to a FviModule setter, such as SetErrorRangeTx, SetNoiseWeight or SetScoreThreshold, along with the native CFvFPMParamAreaScore pointer taken from Body. If that call returns false, the setter throws CFviException(11, "...::set") with a string naming the class and property. The same bare 11 shows up in the refine parameter class, in the FPM data Scale and Score setters, and in the shared Check helper of the main FPM class. In every one of these places the failure is the same: a parameter value was rejected.

The problem is only how the code reads and how it is kept up. A literal 11 says nothing at the throw site. If the error-code definitions ever change, these calls would quietly go on passing a stale number. The library already has named error codes under FVIL.ErrorCode, and INVALID_PARAMETER is the one that matches a rejected setter value. Writing the code through that name makes the intent plain and ties each throw to the single definition.

I considered two other options. One is a local constant in each class. The other is routing everything through a helper like the Check function in CFviFPM. A local constant would just create another copy of the value. A shared helper would mean changing every message, because the Check helper builds its string with the fixed "FVIL::FPM::CFviFPM::" prefix. Replacing the literal with the qualified enum name at each site is the smallest change and keeps the diagnostics as they are. I also leave the message strings alone. Some of them start with "DRAVELIN::" rather than "FVIL::", which is inconsistent, but changing message text is a separate decision and could affect anyone matching on those strings.

One thing I still need to check is that CFviException has a constructor that accepts FVIL.ErrorCode, and that INVALID_PARAMETER really maps to 11. If the enum value is different, callers that inspect the numeric code would see new behaviour, and that would have to be a deliberate choice. I should also make sure FVIL.ErrorCode resolves from inside the FVIL.FPM namespace without an extra using directive. The full qualification I plan to use should take care of that.

A test should set each of these properties to a value the underlying module rejects and then check the thrown exception. The error code should equal FVIL.ErrorCode.INVALID_PARAMETER, and the message should still be the same property-specific "::set" string. A companion test should confirm that valid values still go through without throwing.